The visibility-circle setup in NoiseManager repeats the squared-distance formula x*x + z*z inline three times: in the inclusion test, in the sort comparison, and in the level distance calculation. That duplication is error-prone and hard to read. The wanted outcome is one shared helper for this calculation, used in all three places, with the circle contents, its ordering and the assigned levels staying exactly as they are.

Right now the offset loop keeps an (x, z) pair when x*x + z*z is no greater than renderDistance squared. It then sorts the offsets by a.x*a.x + a.y*a.y and later takes Mathf.Sqrt of that same sum to work out circleLevels. Those are three hand-written copies of one formula. A typo in any of them, such as mixing x and y or dropping a term, would quietly put the inclusion test, the sort order and the level assignment out of step. A shared integer SqrMagnitude(x, z) on the Utils class fixes that. I prefer it to calling Vector2Int.sqrMagnitude because the inclusion test works on loose ints before any Vector2Int exists. Keeping it integer-based also keeps the comparison exact, which float math would not guarantee.

Utils needs that method if it doesn't already have one, and its return type should probably stay int so that CompareTo and the <= test behave as they do now. Other call sites in the project that square distances by hand could probably switch to it too, but that still needs a look. A test should check that visibilityCircle and circleLevels come out identical for a few values of renderDistance, including 0.